The site keeps alarm acknowledgements per client, keyed by the address the client connects from. Today every test browser connects from the same loopback address, so tests cannot act as separate clients. Without that, acknowledging alarms in one test changes what other tests see. The test browser should be able to choose which loopback address it connects from. The default should stay 127.0.0.1, which the site names "localhost".

The test Browser builds an HttpClient over a plain HttpClientHandler with our cookie container and the fixture's base URL. The operating system picks the local address, so every request arrives from 127.0.0.1. The alarm summary now loads alarm records and builds an AlarmProcessor from the client IP. That means the client's identity is its source address. A test that acknowledges alarms as 127.0.0.1 would change the banner counts and the list that other tests expect. I want an optional fromAddress parameter that defaults to "127.0.0.1", so existing callers behave as before.

HttpClientHandler cannot bind the local endpoint. SocketsHttpHandler can, through ConnectCallback. I'll move to it, keep the CookieContainer, and in the callback create a TCP socket, bind it to fromAddress with port 0, connect to the context's DnsEndPoint, and return a NetworkStream that owns the socket. The connect is synchronous, which is fine for tests. Addresses like 127.0.0.2 probably bind only where the whole 127/8 range is loopback, so that needs checking on each test platform. The tests should show that acknowledging from 127.0.0.2 clears that client's pending marks while the default client still shows its two alarms.